When the shipment-cost edit dialog opens at its normal size, some of its inputs fall partly outside the visible edit area. The same problem affects the shop's "Neue Option" name/values dialog and the article options list. Every input should sit fully inside the control when the dialog first opens, so users can see and reach it without resizing.

The constructor of ShopShipmentCostCoreEditControl builds its labels and inputs, sets their anchors and adds them. Only at the end does it assign Size = new Size(448, 140). While the children are being placed and anchored, the control still has the default 150x150. An anchored child fixes its distance to the right and bottom edges at the moment it is added. So when the real size arrives later, right- or bottom-anchored inputs shift by the difference. The options control and the name-input control in the ArticleVariants and Helper code follow the same pattern. I think that explains why _nameTextBox or _activeCheckEdit, or NameTextBox, LinesMemo and OptionsListBox, can end up outside the client rectangle.

The fix is to set Size first in each of these constructors, before anything is anchored. I'll add a short comment there, because the ordering is easy to undo later. Recomputing each child's bounds by hand would be more fragile. For InputControl the height depends on whether linesLabel is null, and that expression can move up as it is. The existing voucher test should become a table of dialogs. It would cover the voucher, a price-based shipment cost step, ShopNameInputForm and ShopArticleOptionsForm. For each, it shows the form and asserts that the named inputs lie within the edit control's ClientRectangle. Some of those fields are public, so the test's field lookup also has to include public fields.